Today the limits editor's property grid shows the reject and warning tolerances as four separate flat entries for lower and upper values, and nothing pairs each side with its partner. Users want each tolerance, outer (reject) and inner (warning), shown as one expandable entry that reads "lower / upper" at a glance and can be opened to edit either side. Edits must still go to the existing lower and upper values.

The limits class holds four decimal properties: _OuterTol_Lower, _OuterTol_Upper, _InnerTol_Lower and _InnerTol_Upper. Each one shows up on its own in the grid, so the reader has to pair them up by hand. I want two grouped entries, _OuterTolerance and _InnerTolerance, each one a small type marked with ExpandableObjectConverter. Its ToString gives "lower / upper" for the collapsed row, and its children _LowerTol and _UpperTol can be edited.

I could copy the values into a separate object, but then an edit in the grid would land on the copy and never reach the limits. So the nested Tolerance class holds getter and setter delegates that read and write the existing properties, and each getter builds a fresh instance. This keeps one source of truth. Any validation or change logging in the existing setters still runs when a child value is edited.

The four flat properties stay as they are. I should probably look at whether they need hiding from the grid once the grouped entries exist. A test should check that editing _LowerTol through _OuterTolerance changes _OuterTol_Lower, and that ToString shows both values.